The local idle handler that applies selected tags one at a time is named OnApplicationOnIdle. The doubled "On" reads like an auto-generated name and makes the handler awkward to read and search for. Related code in the project also still uses generic local names such as "enumerable". The handler should get a plain, conventional name, used the same way everywhere it is attached and detached. Nothing about when it runs, what it does, or when it unsubscribes should change. This is purely a readability cleanup.

Right now a local async void function, OnApplicationOnIdle, does the per-idle work of tag selection. It takes at most one item from bufferBlock each time the application goes idle. It removes itself from Application.Idle in four cases: when _combinedSelectionCancellationToken is cancelled, when OutputAvailableAsync returns false, when an OperationCanceledException is caught, and when any other exception is caught. It is subscribed inside an InvokeIfRequired callback and unsubscribed again in the outer failure path. The name stutters, and I want it to read as OnApplicationIdle.

This is a rename and nothing more. A local function is scoped to its enclosing method, so every reference sits in that method: the declaration, the four self-detachments, the subscription in the "Selecting items..." callback, and the removal in the "Failed selecting items." callback. Each one must change together. The `-=` calls work only because they pass the same delegate target as the `+=`, so a missed reference would leave a handler attached or fail to compile. Since it is a local function, renaming every use in the enclosing method should be all the compiler needs, and a project-wide search for the old name is a cheap check before I finish. In the same pass I am renaming the generic "enumerable" locals elsewhere to entries and listViewItems. That is the same kind of readability fix and also has no effect on behaviour.

No logic, status text or ordering changes, so no new test is needed. The existing selection flow should still show "Items selected." when the selection finishes and "Selection cancelled." when it is cancelled. A successful build plus a manual run of a combined selection is enough to confirm the handler still attaches and detaches.